The area side load's hover text checks the active view against a perspective-view enum that no longer matches how the graphics report the active view. Hover text should appear exactly when the model view is active, consistent with the other load visuals.

The hover-text getter for the area side load returns an empty string unless BaseGraphics.ActiveViewType equals EmbeddedGraphics.ETActiveViewType.EmbeddedPerspective. The other load visuals each compare against their own enum: GraphicObjectLayer.ActiveViewTypes.MODEL_VIEW, BaseGraphics.ViewType.ThreeD, BaseGraphics.ETDeckViewType.DECK_3D. They are all moving to a single GraphicMode value, and the service case layer already tells results from model by comparing against GraphicMode.Results. If this file keeps the old perspective enum, its comparison will not match what ActiveViewType now returns. Either it stops compiling, or the hover text disappears in the normal model view.

I will compare against GraphicMode.Model, the same check the sibling visuals use, rather than mapping the old perspective enum over. That needs no new using for GraphicMode, since it is in IXRARIX.UI.Graphics, which this file already imports; IXRARIX.Core.Utility is what the new member load visual also imports. The rest of the hover text, built from "Area Side Load, Service Case: " plus the parent's name, stays as it is. The results view will now also return an empty string, which matches the other loads. A test should set the active mode to Model and expect non-empty hover text, then set it to Results and expect "".